The light-bar settings screen for the vehicle controller cannot be created. Its partial declarations disagree on the base type, and more than one of them defines its own constructor. It needs to build as one screen, open its save and not-saved pop-ups correctly, and resolve from the container as a new instance each time, like the other settings screens.

This partial declaration of ApresentacaoConfiguracaoBarraDeLuzVeiculo derives from UserControl with three type arguments, the last being Void. It has its own parameterless constructor that calls InitializeComponent, and it carries two logging usings. At least one other part also has a parameterless constructor (the one that calls AvaloniaXamlLoader.Load). Another part already uses the two-argument UserControl base. So the declarations conflict, and setup is split across several places. I am aligning this part on the two-argument base and dropping its constructor. Setup then happens in one method in the XAML code-behind. That method loads the markup, registers the PopUpSalvar and PopUpNaoSalvo templates in Resources, and then calls InitializeComponent. The logging usings look unused here, but I should confirm nothing in this file needs them.

The order matters. The templates must be in Resources before InitializeComponent runs, and InitializeComponent must run only once. I still need to check that the two-argument base actually calls that setup method. The template builders become instance methods because the close button's ElementName binding now uses this screen's name scope to find SalvarPopUp. The back handler now reads PodeSalvar. A test should resolve each new screen and its model from the Terminal container and assert that each screen is a UserControl and that each resolution returns a distinct instance.